When a rewarded ad is ready and the player picks a scene that has no level number, such as the generated level, the scene change is not covered by any test. The menu-to-level flow should load that scene normally and offer no chest, with or without an interstitial. Without a test, a regression in this path could slip through unnoticed.

FlowSceneChangeTests.LevelLoadsWithOrWithoutInterstitial currently varies only PsdkStandIn.InterstitialReady. It always calls LoadLevelFromMenu with "02lvl_pony" and asserts that "sceneTransitions" was shown exactly when an interstitial was ready, and that Application.loadedLevelName matches. The rewarded-ad path is never exercised. The chest offer probably depends on a rewarded ad being ready and on the scene name giving a level number. A name like "Generated" has no number, so that path could fail to parse or get stuck before the load finishes. I would rather extend this theory than write a separate fact, because the setup (tutorial, shop scene, map, unlock, frames) is the same for every case.

I add a rewardedReady flag and a scene name to the theory. The two existing cases keep rewardedReady false with "02lvl_pony", so their behaviour is unchanged. The new case uses no interstitial, a ready rewarded ad, and "Generated". The test should pin down that the loaded level equals the requested scene and that the interstitial location still follows adReady. I also add a summary line explaining the generated-level case. I am not sure RewardedAdReady is reset between tests, so whether FlowTest resets it still needs a look.